Reading an assembly's display name or simple name through the COM assembly-name interface doesn't work: the calls fail, or they return garbage or crash, because the native side writes into a caller-supplied wide-character buffer. Callers need to get the real name text back reliably.

The interface declares GetDisplayName and GetName with the name parameter as an out string marshaled as LPWStr. With that declaration the marshaler expects the callee to allocate a string and hand back its pointer, which it then frees. The native methods work differently. They take a buffer the caller has allocated, along with a character count passed by ref through pccDisplayName and lpcwBuffer. They fill that buffer, or report the size they need. So the current signature hands the native code nothing usable to write into, and it may try to free memory it doesn't own.

I'm switching both parameters to System.Text.StringBuilder, keeping the LPWStr marshaling and the ref uint counts. A StringBuilder gives the native code a writable buffer that is copied back after the call. The other option is a raw IntPtr with manual allocation and PtrToStringUni. That adds a lot of bookkeeping for no gain.

Callers probably still need a look. They have to create the StringBuilder with a capacity that matches the count they pass in. They also need to handle the "buffer too small" result by retrying with the returned size, including the NUL terminator.

A test should call both methods on a known assembly name and check the returned text and length. It should also exercise a deliberately undersized buffer.